The address-grouping code and the OPC/MQTT F32 read path use names that say nothing about what they hold: a loop variable called `a`, locals called `XXx`, `Irq` and `Irqx`, and a value string called `X`. `Irq` suggests an interrupt request when it holds addresses, and `XXx`/`X` sit awkwardly next to the loop index `x`. This makes the code hard to read and review. The locals should get names that describe their contents. Behaviour must stay exactly the same: the same grouped addresses, the same accumulated text and the same F32 results.

In the address section, the code first joins `list` into `DAT_ADDR` with ';' separators, trims the trailing ';', and splits the result into `SENDT`. Then, for each index `x` over `CONFIG.MOD_IP_PORT_COM`, it allocates an array sized by `FNBR(DAT_ADDR, x + ":")`. It fills that array with the address part of every `SENDT` entry whose channel part equals `x.ToString()`, appends each address to a text buffer followed by "-" and "\r\n", and advances a counter. In the read path, when `PNA[pid]` matches OPC or MQTT and `TYPE` is "F32", it fetches a string from `MQTTC` or `OPCDA` and splits it on '.'. It then sets the scale `XC` from the digit count after the point, parses the string with the point removed into `IFT`, and returns the result of `FloatFormatInt32`.

None of this is wrong. The problem is that the names hide the meaning. I will rename them: `a` to `addr`, `Irq` to `addrs`, `Irqx` to `addrCount`, `XXx` to `addrText`, and `X` to `VSTR`, which says it is the value text. `VSTR` is upper case like the neighbouring `DXT`, `XC` and `IFT`, so it fits the surrounding style and stays clearly apart from the parameter `ADDR`.

I am keeping this to names only. I will not change how the per-channel array is sized, how the text is built, or how the F32 string is parsed. The existing comments describe those behaviours, for example the size being an upper bound, so they stay accurate without edits.

The risky part is completeness and collisions. `Irq`, `Irqx` and `XXx` may be used later in the same method, after the inner loop or after the outer loop, and every one of those uses needs the new name too. Otherwise the code will not compile, or a stale name could bind to something else. I also need to check that `addr`, `addrs`, `addrCount`, `addrText` and `VSTR` do not already exist as locals in those methods. A test should pin down behaviour rather than names. For an input like "0:A;10:B", it should check the grouped arrays per channel, including any null trailing slots, and the accumulated text. It should also check the F32 path: "12.34" gives scale 2 and value 1234, and unparseable text still returns 0.